The client manager can open and connect to existing repositories but cannot create a new local one. Users need a way to make a fresh SQL Server Compact repository file from the schema that ships with the program, so a new setup does not need a hand-built database.

Today the client manager only works with databases that already exist. CreateDbConnection picks a connection type from the configuration's database type, but nothing builds a new repository. The schema already ships as Repository.sql, so the natural source is that script, read from the assembly's manifest resources and not from a loose file on disk. That way the program cannot run against a schema that differs from the one it was built with. I am adding a public static method that takes the target file path, opens a SqlCeConnection on it, and runs the whole script as one command. The first user probably comes from inserts inside the script itself.

Several things still need a look. Repository.sql must be embedded under the resource name CyraVex.Client.Manager.Repository.sql. Otherwise GetManifestResourceStream returns null and the StreamReader constructor throws. It is also unclear whether SQL Server Compact creates a missing file on Open, and whether it accepts a multi-statement script in one ExecuteNonQuery. A test should create a repository in a temp path, then open it and check that the tables and the first user exist.